Finding an existing installation crashes when the system directory cannot be determined and comes back empty. In that case the search should skip that location, or treat it harmlessly, and keep checking the registry, Program Files and the shell-based locations so setup can still run.

Today the candidate list takes the root of Environment.SystemDirectory alongside the two Program Files folders and joins each with "DalvoTix", "MedikalOtomasyon" and "Medikal Otomasyon Ultimate". When SystemDirectory is empty, as it can be in some hosted or test environments, Path.GetPathRoot gets an empty string. Depending on the runtime, that throws or returns null, and a null then makes Path.Combine throw. Either way the whole discovery fails before the registry result or the WScript.Shell lookup can help.

I want the smallest fix, so I check for null or empty inline and use "" in that slot. That keeps the array shape and the loop as they are. Path.Combine("", name) then just yields the bare relative name. The Program Files entries can also come back empty, for example the X86 one on some systems, and that form is already tolerated. A relative candidate resolves against the working directory, so the code that later filters candidates probably needs a look to make sure it only accepts real installs. A test should show that discovery returns without throwing when the system directory is empty.